In FillSubpictures the local variables have opaque names: i1, i2, b1 and b2, and the array is called temp. A comment has to explain which value is the stream count and which is the playing stream. This makes the DVD subpicture enumeration hard to read and easy to misuse. Please rename them so each name says what the value means. Keep the behaviour exactly the same, including the empty array when the query fails.

Right now FillSubpictures starts with an empty subpictureStreams array. It calls GetCurrentSubpicture with three refs: a uint count, a uint playing-stream index and a bool disabled flag, all named only i1, i2 and b1. It logs any exception. It then allocates temp sized by the count and loops over each index. For each index it fetches tagDVD_SubpictureAttributes and calls IsSubpictureStreamEnabled into an int b2. It builds each entry with CreateSubpictureStream, treating any non-zero b2 as true. The only thing explaining the meaning of i1 and i2 is a comment. I'll rename them to totalNumStreams, playingStream, isDisabled, enabled and tmpStreams. With names that say what they hold, most of that comment is no longer needed. I'll keep only the note that a failed query leaves the count at 0, because that guarantee is what makes the allocation safe when the exception path is taken.

This is a rename only. I won't restructure the loop, and I won't change the enabled check, even though the ternary could be a plain comparison. Keeping it untouched keeps the review trivial. playingStream and isDisabled stay unused here, as they are now. All the renames are locals, so nothing outside this method has to change. A test only needs to confirm the behaviour is identical. When the initial query throws, subpictureStreams should end up empty. When it succeeds, there should be one entry per reported stream, with each enabled flag mirroring the per-stream check.